Entering the brawl from the activities screen does not work. The brawl screen and its fight view never come up, and the bout report never plays. A player should be able to open the brawl, join it, watch their bout play out with the troop bars falling until the end, and then leave.

In the scene setup, the BrawlUI object under Level("Brawl") gets a BrawlUI and a BrawlFightUI with default settings. Their PrepareLoading methods only react to the id "brawl" in lowercase. The level is named "Brawl", so the loading id probably never matches, and neither screen collects its assets. I will change both comparisons to "Brawl". BrawlFightUI also needs the "ui_spirit" atlas next to "ui_spiriticon", probably for the spirit art on the fight cards. I also need to set first_visible to true on both components when they are added. Other screens here are added plainly, so I need to check that BaseUI treats first_visible as "show on first load". Otherwise the brawl screens may stay hidden even once their assets load.

A test should walk the whole flow. It clicks the activities icon, waits for "Brawl", and enters; the log should show op 0x013f. It joins with button_canjia_normal and waits for "bandits" and the "tester" label; the log should show op 0x0146. It then checks that the ui_jindu_hong bar width shrinks until ui_biwu_bar5 appears. Finally it leaves with button_tuichu_normal, back to the main screen, and the log should show op 0x0144.